The report-saving path and the title truncation helper are very hard to read and maintain. Ordinary operations, such as preparing the save dialog, setting PDF metadata, locating the bundled font files, saving and opening the finished report, and shortening long titles, all run through wrapper types with unclear names and selector values. Nobody can tell at a glance what the method does. I want the code to state those operations directly, while behaving exactly as it does today for the user. That covers the dialog, the generated PDF, the error messages and the truncated text.

Right now SaveAccessibilityReport gets the file stem and folder from outputDirectory through StringIndexing.Invoke with Primary and Secondary. It configures saveFileDialog through CountryCode.Invoke with Kr and Nl, and shows the dialog through DialogHolder. It builds strings with Severity.Invoke, where Low appears to concatenate and Medium to join a folder and a file name. The font streams come from SelfHolder62. Disposing, opening the file and showing errors each go through their own holder. TruncateWithEllipsis does the same with lengths, the last dot position, clamping and substrings. The logic itself is fine. The problem is that no reader can follow it.

My plan is to call the framework members directly: Path.GetFileNameWithoutExtension and Path.GetDirectoryName, the dialog's InitialDirectory, FileName and ShowDialog(this), DateTimeOffset.Now, string.Concat, and a clone of CultureInfo.CurrentCulture.NumberFormat with NumberGroupSeparator set and NumberDecimalDigits set to 0. I also want Path.Combine with File.OpenRead for the four font files, document.Save and Dispose, Process.Start, and MessageBox.Show with string.Format for the two failure messages. That needs System.Diagnostics and System.Reflection imports. I could keep the wrappers and just rename them. But a renamed wrapper would still hide what it does, and the direct calls explain themselves. For each holder I replace, I still need to look at its body to confirm the mapping, not rely only on how its result is used. That matters most for which StringIndexing selector is the stem and which is the folder, and for which CountryCode selector sets which dialog property.

The resource-key lookups passed to ResourceKeys.StringLookup.GetMessage stay exactly as they are. I am not touching the suffixes, the font file names or the separator, only the calls around them. The control flow also stays the same. Any dialog result other than OK ends the method. A null directory shows Resources.MainForm_DirectoryNull and produces no report. A failed save returns before anything is opened. A failed open is reported but not rethrown, and the file stays on disk. The target path is still read from saveFileDialog.FileName at save time.

TruncateWithEllipsis needs the most care. Text whose length is at most maxLength comes back unchanged, empty text included. When keepExtension is set, num grows by text.Length minus text.LastIndexOf('.'). If there is no dot, LastIndexOf returns -1, so num would exceed the length, and Math.Min(num, text.Length) has to stay to clamp it. Math.Max(0, maxLength - num - 1) keeps the head length non-negative. I also need to confirm that the tail Substring(text.Length - num) is valid in the branch where num is not clamped, which depends on num's starting value. Process.Start with a bare file name relies on shell execution, so the target framework's default for that still needs a look.

The same kind of cleanup probably belongs in the other forms that use these helpers. ReportForm reads the edit controls' Text. StructuralViewForm appends tree nodes. The WebView host sets up its environment, lock and navigation. I will keep each of those behaviour-neutral too.

Tests should pin TruncateWithEllipsis down using the comments' own numbers. With 30 characters, the dot at index 25, maxLength 20 and keepExtension true, the result is 8 leading characters, the ellipsis string and the last 11 characters. With keepExtension false it is 13 leading characters. Tests should also cover short and empty input and dotless input with keepExtension. For saving, I would check that a cancelled dialog does no work and that the default file name is the stem joined with the WCAG or non-WCAG suffix.